The TApplication class keeps the thread it captured in its static constructor in a field misspelled `t_currrent`. The typo makes the field hard to find and read. It should be spelled correctly so the class reads cleanly, with Exit behaving exactly as it does now.

The static constructor stores Thread.CurrentThread in `t_currrent`. Exit later passes that field to ThreadEx.Abort. As the doc comment notes, Exit therefore aborts the thread that first touched TApplication, not the thread calling Exit. The only defect is the triple "r" in the name. It is a private static field, so the rename to `t_current` stays inside this class. The two places that use it are the assignment in the constructor and the Abort call inside Exit's try block. Both must change together or the build breaks.

I keep this to a pure rename. The other cleanups going in alongside are also names, literals and casts, so this fits the same tidy-up. I leave the capture-in-constructor semantics alone, since the comment documents them as deliberate. No test changes behaviour here. Compiling is the real check, plus a search for any remaining `t_currrent`, including in reflection strings, which there probably are none of.